The customer receipt view keeps the list it loads from the salesmen lookup in a private field with an odd, unclear and unprofessional name. It does not describe what the list holds, and it makes the component harder to read and review. Give that field a plain name that matches the data it holds. The view's rendering and loading behaviour must stay exactly the same.

Today `CustomerReceiptView` keeps a `List<SalesmanDto>` in a field called `_sexicutive`. Where the name comes from is unclear, and it tells a reader nothing useful. The field is used in three places. It is filled by `PortalService.GetSalesmenAsync(null)` in the load routine. It is looped over to build the `option` elements under the "-- Select Customer --" placeholder. In the table body it resolves a display name with `FirstOrDefault(c => c.Id == receipt.CustomerId)?.Name`, falling back to `receipt.CustomerId`. The comment above that lookup names the field too, so it has to change with it. I'm renaming the field to `_salesmen`, which matches both the element type and the service call that fills it. The field is private, so nothing outside the class can reference it and no other file needs to change.

This is a rename only. The loading order, the `_isLoading` toggling, the sequence numbers and the fallback to the raw `CustomerId` all stay as they are. A quick render check should confirm that the dropdown still lists one option per loaded entry and that receipts with no match, or a match with no `Name`, still show the raw id. The new name also makes something plain: a salesmen list feeds a customer picker and the customer-name lookup. Whether that is right probably needs a separate look, outside this rename.